The Alrozo and Belvenia article import steps have no tests, so two behaviours nobody has written down can break without anyone noticing. First, when an Alrozo sheet row's code has trailing spaces, the matching article already stored for the brand must not be marked deleted. Second, when a Belvenia sheet no longer lists a stored article, that article must be marked deleted. The deletion must carry the same next brand version that new articles from the same run get. I want regression tests that fix both behaviours in place, alongside the existing data exchange tests.

The test class already covers other import paths, such as the Ixmelix one and the supplier checks above. Those tests create data through a fresh-brand helper and a real IQuoteContext. The brand-specific controllers, AlrozoDataExchangeController and BelveniaDataExchangeController, are not exercised at all. Each has an article step that takes a DataTable of sheet rows and fills de.Articolo.Lista. That list holds the articles to insert or update and the stored articles to mark Stato.Cancellato. I am not changing either controller here. The goal is to lock in what they should do, so I will write the assertions as requirements and check against the project whether they pass.

The two behaviours are easy to get wrong. Excel sheets often carry trailing whitespace in code cells. If the Alrozo step compares the raw "Codice var" value with the stored Codice, the stored article looks missing and gets cancelled on every import. For Belvenia, deleted articles need a LastUpdateVersion so clients syncing by version see the deletion. That version should be the one the run assigns to new articles, which is the brand's LastUpdateVersion plus one. If it is stale, a client that is already up to date never receives the deletion.

Each controller reads many named columns, so I need sheets with the right headers without copying real files. A small Sheet helper can build a DataTable of string columns with one row per code. The code goes in the chosen column and every other cell is empty. The column lists must match what each step reads: "Codice var" and its siblings for Alrozo, and "Code" through "RevitFamily" for Belvenia. I should check in the controllers that these names are complete, because a missing column will probably throw rather than fail an assertion. A second helper, StoredArticle, saves an active Articolo of type Articolo for the brand, with Codice and Modello both set to the code.

For Alrozo, I store "AL-1" and feed a sheet row "AL-1  ". Then I call CreateArticleTable with a brand loaded from the same context, passing null for the last argument. The assertion is deliberately negative: no entry in the list has the stored article's id with status Cancellato. That is all the requirement says. It should not depend on whether the step also emits an update for the row.

For Belvenia, I set the brand's LastUpdateVersion to 3 before anything runs. I store "BV-OLD" and pass a sheet containing only "BV-NEW", then call CreateArticleDataTable. I expect it to return 0, which is probably the error count, though I should confirm that in the controller. The stored article must show up once in the list as Cancellato with LastUpdateVersion 4. The new "BV-NEW" entry must also carry 4, because the point is that both come from the same run. Checking only the deleted one would miss a mismatch between the two paths.

Both tests need DataExchange constructed with DataExchangeType.Article, and new using directives for System.Data and the Alrozo and Belvenia namespaces. The passed brand must come from the same db the step uses, so nothing is attached across contexts. Using FreshBrand keeps the stored articles isolated from other tests' data. That way, "missing from the sheet" means exactly the one article I created.